Several UI scripts have misspelled identifiers, and the building panel is one of them: the field that stores the panel's starting Y position is called "MoveForm" instead of "MoveFrom". Names like this make the slide-in and slide-out animation code harder to read and to search. The field should be spelled correctly everywhere it is used in the building UI, with no change to behaviour.

In CBuildingUI, MoveToYValue is set from the height of the Bg rect. MoveFormYValue is that height plus Bg's localPosition.y, and the DOLocalMoveY tween later uses it to move the panel there over 0.3 seconds. The misspelling has no effect on how the code runs; it only hurts readability. It also clashes with the intended "from/to" pairing next to MoveToYValue. The same typo appears in CBuildConfirm, and I am fixing it there too so the two panels use the same name.

The field is private, so renaming it only touches its declaration, the assignment where the transforms are found, and the tween call. Nothing outside the class should break. A project-wide search for "MoveForm" is still worth running, in case anything else refers to the name by string or reflection. I am only renaming, not changing how the value is computed, so the animation should behave exactly as it does now. The check is simple: the project compiles, and the panel still slides to the same Y position when it is shown and closed.